The DSIJ "cahier" rubriques cannot be bound to the payroll entry screens today. Their setters update fields but never raise change notifications. They also cannot describe their fields (type, mandatory, precision) to the binding layer. On top of that, a rubrique has no way to reach its parent, even though the constructor is given one. We want every rubrique to behave like the other screen data sources, so its values show and refresh in forms and mandatory-field messages come out consistently. A rubrique such as an arrêt de travail also needs to reach its salarié through its parent. Shared codes for reprise-activité types and the euro currency should live in one place.

Class_Base is the abstract root of every rubrique. It has a constructor that takes a parent and ignores it. It has its own SetValue<T>, which assigns the field and returns whether it changed but notifies no one, and a virtual MessageChampObligatoire. Nothing lets a screen listen to a rubrique or ask it for field metadata. The new rubriques, such as Class_ArretDeTravail, expose a Salarie property built as Parent cast to Package_ContexteSalarie_Plus, and they call SetValue with a property name expecting a notification.

I will make Class_Base derive from the new PaieGenericDataSource. That class already provides SetValue with PropertyChanged notification, NotifyProperty, MessageChampObligatoire and the IGenericDataSource descriptor lookup. The local SetValue and MessageChampObligatoire go away, so there is one implementation. I could have put INotifyPropertyChanged directly on Class_Base, but then the other screen data sources and the rubriques would keep two copies of the same logic. Overrides of MessageChampObligatoire in subclasses keep working because the base method stays virtual. Calls to SetValue keep their signature; the name parameter just becomes optional. I will store the parent in a get-only Parent property marked XmlIgnore. That keeps the tree from being written twice, or looping, when a rubrique is serialized to XML, and the root simply holds null. The PropertyChanged event is NonSerialized, so binary serialization of the tree should still work. I also add string constants for the RepriseActivite types and Devise_Euro so subclasses stop repeating literals.

Tests should cover four things. Setting a different value raises PropertyChanged with the given name, while setting the same value raises nothing and returns false. Salarie resolves from the parent. XML serialization leaves out Parent. The mandatory message from the field descriptor uses the subclass override, for example Motif on an arrêt de travail.